Damage-over-time effects on a tank stop early whenever the tank stops its own coroutines, for example when it is disoriented, so burning or poisoned tanks take less damage than they should. A DoT should keep ticking for its full duration regardless of disorient.

Right now AddDoT starts the DoT coroutine on the tank itself through StartCoroutine. The Disorient logic probably calls StopAllCoroutines on the tank, and that kills every running DoT along with the coroutines it actually meant to reset. So the cause is where the coroutine lives, not the DoT loop. Keeping a separate list of DoTs and restarting them after a disorient would be fragile. Excluding them from the stop would mean changing every place that stops coroutines. Running the coroutine on GameManager.instance instead puts it out of reach of the tank's own stops.

Once the host is GameManager, the coroutine can outlive the tank. If the tank is destroyed during a WaitForSeconds, the next TakeDamage would hit a destroyed object. So after each wait I check the Unity null (this == null) and yield break. The interval, duration and rounding stay as they are. A test should disorient a tank mid-DoT and confirm the full damage still lands, and should destroy a tank mid-DoT and confirm nothing throws.